Building a projection config from a .prj WKT string currently parses the WKT with DotSpatial on every call. That ties this config class to DotSpatial and can fail on WKT the parser can't handle. The config should keep only the raw WKT text and not depend on DotSpatial.

Right now `ProjectionClass.GetProjectionFromWkt` stores the WKT and also eagerly runs `ProjectionInfo.FromEsriString(wkt)`, keeping the result in a `ProjectionInfo` property. That property is the only reason this config type imports `DotSpatial.Projections`. So merely loading a config pays the parsing cost, and anything DotSpatial rejects breaks config loading even when no projection work follows. I could make the property lazy, or wrap the parse in a try/catch, but either way DotSpatial stays a dependency of a plain data class. Instead I'll drop the property and the using, and keep `Wkt` as the single source of truth.

Anyone reading `ProjectionInfo` will stop compiling. I still need to search the project for those uses and have them parse `Wkt` themselves where they need it. A test should confirm that `GetProjectionFromWkt` keeps the given string unchanged in `Wkt`, including for WKT that DotSpatial would probably reject.